The master challenge map has no end-to-end test. Nothing checks that it offers power-up or tower choices between waves, that the meteor skill can clear a wave, or that its hero shows up, takes the chest and ends the run with a retry that goes back to wave 1. The random picks behind those choices also do not appear to be shuffled, so the offers may come in a fixed order. I want a test that plays this map from start to lost panel. I also want the choices to be truly random, so this mode behaves as designed and stays that way.

The play-through tests drive the game with `RunUntil(panel, seconds)`. It waits one second at a time and accepts the bonusman's gift through `EarnPanelView`. It stops when `Panels()` contains the named panel. The skill test casts by tapping "SkillButton(Clone)", then checks `UserData.SelectedPlayerSkill`, then clicks an enemy's position. That works for the element map, where the goal is always "a panel opened" and the HUD has one obvious skill button. The master challenge needs more. It waits on a standby view called `SelectBuffOrTowerView`, on `UserData.CurrentWave` reaching 2, and on a `MasterChallengeHeroView` appearing in the enemy list. None of these is a panel name.

So I will make `RunUntil` take a `Func<bool>` and keep its loop and gift-tapping as they are. The old panel checks become `Shows(name)`, which uses `GameObject.Find`. The buff/tower picker is probably not tracked by whatever `Panels()` lists, and a plain scene lookup covers both kinds. The existing element tests keep the same names and the same time limits.

Casting by tapping "SkillButton(Clone)" is ambiguous once the master meteor sits on the HUD next to the normal AOE skill. The tap would hit whichever clone is found first. A `Cast(playerSkillId, enemy)` helper finds the `PlayerSkillButtonView` whose `UserPlayerSkill.PlayerSkillId` matches, calls `OnSkillButtonClick`, and clicks the enemy's position. The AOE test switches to it. The cooldown and dead-enemy checks it keeps show whether the right skill fired, so I drop the separate `SelectedPlayerSkill` assertion.

The new test plays map group 3. It asserts the standby master enemy exists, waits up to 30 seconds for the picker, and takes option 0. Which power-up that is should not matter. To clear the first wave I upgrade `MasterAOEDamage` through `UserService.UpgradeUserPlayerSkill(meteor, false)`. Inside the wait I cast the meteor on the first living enemy, but only when the skill's `ActionType` is `Idle`. Casting during cooldown would do nothing useful, and between spawns there may be no living enemy at all. This condition has side effects, and `RunUntil` evaluates it once more when it returns. A stray extra cast at that point is harmless. Then the test picks again, waits for the hero and then the lose panel. It asserts that `MasterChallengeResult` starts with "1_", which is probably the record of how this run ended. Last, it taps try again and expects `CurrentWave` back at 1.

The shuffle problem is in the service. UserService's random picks for master power-ups and tower choices call `Shuffle` on their lists. With no in-place extension in scope, the call probably binds to LINQ's `Shuffle`, which returns a shuffled copy that nobody keeps, so the offers never change order. I will add an in-place Fisher–Yates `Shuffle` on `IList<T>` in `MTD.Services`. It uses `UnityEngine.Random.Range(0, i + 1)`, whose int upper bound is exclusive, so every index from 0 to i can be picked. Because it is an instance-style extension in the same namespace, those call sites should resolve to it and not to LINQ's. I still need to check that each call site really sees that namespace.

The test pins down the flow. The picker appears before waves 1 and 2. The meteor advances the wave. The hero spawns and the run ends on `LoseMasterWavePanelView` with the expected result prefix. Retry resets to wave 1. It deliberately picks option 0 and does not care what that option is, so the shuffle's randomness cannot make it flaky.